On the achievements screen, a locked chained achievement (for example "Hot Streak!" before "Success!", or "Winning" before "Hot Streak!") still shows its note text, merely greyed out. Locked achievements should hide that note, so the screen doesn't reveal hints before the prerequisite is unlocked.

When a prerequisite achievement isn't unlocked, the current code disables the dependent achievement's label, description and note. It also replaces the description text with a "- Unlock ... to display this achievement" message. Disabling only greys the note out, so for hotStreakNote and winningNote the original note text is still readable. The description is already masked, so the note is the remaining leak. I'll set Visible to false on those two notes in the same locked branches. Blanking their text would also work, but hiding the control is simpler and leaves the stored text alone for when the achievement unlocks.

Other locked entries such as oddsNote and ninesNote are only disabled here. They may still need the same treatment, and I should check whether their descriptions are masked at all. I also need to confirm that the unlocked path, or the designer default, makes these notes visible again. A test should open the screen with the prerequisite locked and then unlocked, and check the note's visibility both times.